The ball position in the example's debug state string sometimes reads "-0.00" instead of "0.00" when a coordinate is a tiny negative value near zero. The text should be stable, so that snapshot or log comparisons don't flip between "0.00" and "-0.00".

The state string formats the ball's x and y with the custom format "0.00" through FormattableString.Invariant. With that single-section format, a value such as -0.001 rounds to zero but still keeps its minus sign, so it prints as "-0.00". Physics jitter around the origin makes this common, and any comparison against the string then becomes flaky. Tilt already uses "0" on a value folded into roughly -180..180, and it may show the same effect. I'm leaving it alone here because only the position is the concern.

I'll use a three-section custom format, "0.00;-0.00;0.00". The third section applies to values that round to zero, so they always print as "0.00". Real negatives still print with their sign. This is cleaner than clamping or rounding the floats myself before formatting. A test should check that a position like -0.001 formats as "0.00" and that -1.5 still formats as "-1.50".